The picture view's code is harder to read than it should be. It reads the frame store's size through positional tuple members and wraps pointers in casts they do not need. The wanted outcome is clearer code that behaves exactly the same.

In PictureView, the check for an empty store reads `_frames.Size.Item1 == 0`. The store's size tuple probably carries a named width element `W`, so `Item1` hides what the zero test means. The comment above it already speaks of a width of zero, and the name should say the same. In the row copy loop, `pixels` and `locked.Address` are each cast to `nint` before the row offset is added. Both are probably already native-int pointers, which makes those casts noise. The outer `void*` casts stay, because `Buffer.MemoryCopy` needs them.

This is a readability pass only. The zero-width branch, the `_seen` update and the `Math.Min(stride, locked.RowBytes)` copy length all stay as they are. I need to confirm that the element really is named `W` and that both operands are `nint`, so that the arithmetic still yields a `long` offset and does not overflow. Similar tidying will go on elsewhere, such as named tuple members in `Settings`, shorter type names, and extension-method calls in `HidLink`. Existing tests of picture updates should pass unchanged.